In the DriveSystem argument parsing, the value read from the argument list is stored in a variable called `obj`. The name says nothing about what the value is, so the parsing is harder to follow. The variable should get a name that states its role. Behaviour must not change.

The parsing code appears in two places. In one it reads `argsList[1]`, and in the other it reads `argsList[0]`. Each time it puts the value into a local called `obj`. It then tests `obj is OperationType op`. When that test succeeds, it takes `op` as `opType` and reads the next element as `linkedParameter`. A reader has to reach the type test before learning that this slot is meant to hold the operation type. The name `operationTypeArgument` states that up front. I'll use the same name at both sites so they stay parallel. This matches the renames of `str` and `obj` being done in other modules at the same time.

This is purely a rename of locals. The pattern variable `op`, the indexes, and the fallback branch stay as they are. Each local is scoped to its own block, so the shared name does not collide. No other references need to change. The existing tests for both argument layouts should pass unchanged, and that is the check I rely on here.